The clock puzzle fails to register as solved when the minute hand is placed at twelve but rests a hair before zero. Its angle then reads just under 360 instead of just above 0. Any near-twelve position of the minute hand should count, so the puzzle can be finished reliably.

PuzleResuelto reads minutos.transform.localEulerAngles.z and accepts only values from 0 up to 2.00011. The hour check is 140 to 160. localEulerAngles.z always wraps into the 0–360 range. A minute hand that ends slightly counter-clockwise of twelve therefore reports something like 359.9 rather than a small negative number, and the check rejects it. That is the same spot visually, so players are stuck for no visible reason. I'll widen the minute test to also accept angles of 357.99989 and above. This mirrors the existing tolerance on the other side of zero. The outer z >= 0 check stays and is harmless.

The alternative is to normalise the angle into a signed range and compare its absolute value. A second OR'd bound is simpler and keeps the existing style. The hour window is far from the wrap point, so it stays as is. I'll update the comment. A test should place the minute hand at about 359° with the hour hand inside 140–160 and expect a solve. Values like 3° or 357° should still fail.